The SimpleEncryption part cannot actually encode or decode anything: its Encrypt and Decrypt routines are declared as native externs with no body, so any call to Encode or Decode fails. The part should run as ordinary managed code, with Decode recovering exactly what Encode produced from the same key.

In Module, Encrypt and Decrypt are `extern` and marked MethodImplOptions.Unmanaged together with PreserveSig. Nothing provides an implementation behind them, so SimpleEncryption fails as soon as it reaches either one. Elsewhere I can bind an extern to a real C runtime export with DllImport, as I am doing for puts and _putws. No library exports these two, though, because they belong to this part. So I give them C# bodies. Both return (sbyte)(p0 ^ p1). The cast is needed because `^` on two sbytes yields an int. XOR is its own inverse, so Decrypt(Encrypt(x, k), k) gives back x for every byte, negative values included.

I drop Unmanaged, since the methods now have managed bodies. PreserveSig and SuppressUnmanagedCodeSecurity stay, so the signatures barely change. How SimpleEncryption pairs key bytes with text bytes still needs a look. A key byte of zero leaves that byte unchanged, so a test needs a key like "key". The test should check that Encode("Hello", "key") gives bytes that differ from the plain 48-65-6C-6C-6F and that Decode returns "Hello".